When the runner turns left, the follow camera swings the long way round. It spins almost a full circle instead of easing about 90 degrees. This happens whenever the heading crosses the 0/360 boundary. The camera should always turn the short way toward the runner's heading so turns look smooth.

In CameraFollow, the yaw is eased with Mathf.Lerp between angleCam.y and target.eulerAngles.y. The whole rotation is then applied with Vector3.Lerp on transform.eulerAngles. Euler angles come back in 0..360. A left turn from heading 0 gives a target near 270, so a plain float lerp walks up through 180 instead of stepping back past 360. The second Vector3.Lerp has the same wrap problem on every axis.

I could use Mathf.LerpAngle for the yaw. But the final blend of the full rotation would still wrap badly, so I'd rather ease both steps as quaternions. I'll build yaw-only rotations and take the resulting eulerAngles.y, then Quaternion.Lerp the transform toward Quaternion.Euler(angleCam). The 1 * Time.deltaTime factor stays as it is. A test should run a left turn and check that the camera yaw ends up between 270 and 360, which shows it went the short way.